When a new asset is added, or an add is cancelled and changes are rejected, the details pane appears to refresh twice. That duplicated refresh can flicker or re-run work on the shown row. Each of these actions should update the visible asset exactly once.

Right now the add-record path and the cancel-add path both call bsAssets.ResetBindings(False) and then call UpdateCurrent() straight after. ResetBindings raises ListChanged on the binding source. As I understand it, that leads to bsAssets_CurrentChanged, which probably already does the same refresh of the current row. So the explicit UpdateCurrent() call runs that refresh a second time on the same row. I plan to drop the direct call and let the binding source event be the only path. Keeping the explicit call and suppressing the event instead would mean adding a guard flag for no real benefit.

One edge case needs checking. If the current position doesn't actually change, or the list is empty after RejectChanges, CurrentChanged might not fire. I still need to confirm that bsAssets_CurrentChanged calls UpdateCurrent and reacts to a reset even when the position stays the same. A test should show that after adding, and after cancelling an add, the details show the new or restored row and the refresh runs once.